When a user types a total work smaller than the work already logged, the total is raised to the actual work, but the rest of the task is not brought into line with it. The plan should then match what has actually been done: no remaining work, 100% complete, the task marked complete, each day's planned work equal to its actual work, and the due date on the last worked day.

On save, the code reads the entered total into newDTW_orig and the logged work from TTActualWork into taAW. If newDTW_orig < taAW, it sets newDTW_orig to taAW. It does not touch newDTW, the value I expect the day distribution to work from. That value stays tied to the too-small entry, so the daily plan probably keeps planning work that is not covered by actual hours, and the completion state follows from that. The fix is to move newDTW by the same amount, taAW - newDTW_orig, before the clamp. The two values then stay as far apart as before. I prefer this to rebuilding newDTW from scratch, because it touches nothing else that made newDTW. I also don't want to reject the entry, since snapping to actual work is the behaviour users already see for the total. The check is a strict <, so a total equal to the actual work is not affected.

In the test, I set TTTotalWork to 1 on a task that has logged hours. I then assert that the total equals the actual work and that TTRemainingWork is 0. PercentComplete should be 100, Complete should be true, every point should have plan equal to actual, and the due date should be the worked day. I also want to cover moving TTFinishDate back to its old last day. The original days, the start and due dates, and the appointment dates should all come back. That is the case I'd most expect to break if this change upset the distribution. It probably works today, but nothing tests it.